The SPC check handler builds its status message for channel 1 and channel 2 with a cast to string on a value that is already a string. It adds noise and makes readers wonder whether the type could differ. The message text shown in ChkINMsg should stay exactly the same. This is part of a wider cleanup of needless conversions in the project.

In the SPC handler, both branches (CH == 1 and CH == 2) call MES_Method.CheckSpcApi with the spc settings, the current timestamp and that channel's leak pressure and small-leak text. Each branch then reads CHnCode.Text into a local declared as string text. It writes "SPC:", the time as "HH:mm:ss  ", the code in brackets and the API result into ChkINMsg.Text. The `(string)text` cast does nothing because text is already a string. It only hints at a type question that does not exist. I drop the cast in both branches and leave everything else as it is.

The work that goes with this has the same aim. Where pUnit and lUnit are already int, the unit-register formatting calls ToString("x4") on them directly instead of going through System.Convert.ToInt32. There are no edge cases. A null text concatenates the same way with or without the cast, so the output cannot change. A test only needs to confirm that ChkINMsg keeps the "SPC:…[code]: result" format for both channels.